Calling ExtractInfo_Generale a second time on the same Video throws, because the keys it stores are already present. A re-extraction should simply refresh the values instead of failing. Callers should also be able to read a general info straight from the video by key, without going through GeneralInfos every time.

Right now ExtractInfo_Generale creates _GeneralInfos when it is Nothing, opens the file with MediaInfo, and on a return of 1 uses Dictionary.Add for "UniqueID", "Duration/String3" and "FileSize". Add rejects existing keys. So a second run on the same instance, for example after the user extracts infos again, throws. The doc comment even warns about it. I switch to the Item setter, which inserts a missing key and overwrites one already there. The method then becomes safe to repeat, and the comment needs rewriting to say values are stored again. I could instead guard with ContainsKey or clear the dictionary first, but assigning through the indexer is simpler and keeps any other keys intact.

I also add a default ReadOnly Item(key) property that returns GeneralInfos(key). That lets callers write video("FileSize"). It still throws KeyNotFoundException for a missing key, for example when Open failed, and callers probably need a look for that. A test should call ExtractInfo_Generale twice on the sample video without an exception and get identical values back through the default property.